The help message lists the slash form of the alternate label-file switch wrongly. It shows "/f" twice, so "-af" has no matching slash form. Users reading the help cannot learn that "/af" exists. The message should list "-f", "/f", "-af" and "/af".

When m_Params.ShowHelp is set, the code builds one string and shows it with Interaction.MsgBox, and it prints or opens nothing. Each line of that string pairs a dash switch with its slash switch: "-p"/"/p", "-d"/"/d", "-prn"/"/prn", "-c"/"/c". The label-file line breaks the pattern. It reads "-f", "/f", "-af", "/f", so the last entry repeats "/f" where "/af" belongs. This looks like a copy slip in the literal. I should still check that the argument parser really accepts "/af", so the help does not promise a switch that fails.

The fix is a one-token edit to the literal. Nothing else in the message, its line breaks or the help-only branch needs to change. A test, if the message were pulled out, could check that the label-file line contains "/af" and that "/f" appears only once on that line.